The logger's header, which shows app name, app version, firmware version, make and model, still reads these values from Xamarin.Essentials' static AppInfo and DeviceInfo. The app is moving to the IS.Essentials abstractions that are resolved from its container. The log header should show the same details taken from those abstractions, so the logger no longer depends on Xamarin.Essentials.

Today Output builds its header from the static Xamarin.Essentials classes. It uses AppInfo.Name, AppInfo.Version, DeviceInfo.Version, DeviceInfo.Platform and DeviceInfo.Model. IS.Essentials exposes these as interfaces instead: IAppInfo, IAppVersionInfo and IDeviceInfo. The version now comes from IAppVersionInfo.CurrentVersion. The OS version and OS name come from OperatingSystemVersion and OperatingSystemName. Output is a lazily created singleton with no container access, so constructor injection doesn't fit. I'll add static settable properties for the three services. The app sets them at startup next to WebHelper.DeviceId, which matches how the existing static WebHelper hooks are wired. RequestHandler is built by the container, so there I can inject IDeviceInfo and IAppVersionInfo through its constructor.

Edge case: if a header is written before the app assigns these properties, the header code will probably throw a null reference. Startup should therefore assign them early, and whether a null guard is needed still needs a look. The test container must register an IDeviceInfo fake alongside IAppInfo and IAppVersionInfo so that RequestHandler resolves. A test should check that the authorize request's OSVersion and ApplicationVersion carry the injected values.